The bullet script uses misleading names. The field holding the bullet's current speed is called `defaultSpeed`, but every call to `Run` overwrites it with the caller's speed, so it is not a default at all. The local in `Apply` that saves the target's original height is just `Y`. Please rename both so they say what they hold, with no change to how bullets fly. This makes the flight code easier to read and maintain.

Today `defaultSpeed` starts at 140.0f, and `Run(Vector3 targetPos, float speed)` overwrites it right away. The movement loop then multiplies `current.forward` by it and by `Time.deltaTime`. So the name misleads: after `Run` starts it holds the live speed, not a default. I'll call the field `speed`. That clashes with the `Run` parameter of the same name, so inside `Run` I'll write `this.speed = speed`. In the loop I'll also use `this.speed`, because a bare `speed` there would bind to the parameter. The two values are equal, but I want it to read as the field. I'm keeping the parameter name so callers and the `IBullet` signature stay the same.

In `Apply`, the local `Y` saves `targetPosition.y` before the curve peak replaces it, and it is written back after the rotation is computed. Naming it `targetY` makes that save-and-restore easy to follow. None of this changes behaviour: the 140.0f initial value, the `nextValueMgn > currentValueMgn` check and the rotation maths all stay as they are. The field is private, but other code in the file, or subclasses using reflection, might still refer to `defaultSpeed`, so I'll search for that. There's nothing new for a test to pin down. An existing check that a bullet reaches its target at the given speed should still pass.